The loop that turns a menu item's addition groups into dish configurations and checkbox groups is hard to follow. Its local names are opaque or misleading. The two result lists are called `taksiarz2guziarz` and `addition2group`, the outer loop variable is `themesGroup` even though it holds an additions group, and the inner variable `positions` holds a single addition. I want these renamed so each name says what it holds, which makes the mapping easier to review and maintain. The behaviour must stay exactly the same. The lists that are produced and the dish models they feed must not change.

The method walks `item.AdditionsGroupsList`. For every group whose `AdditionGroup` and `Additions` are not null, it looks at `AdditionGroup.Type`. Configuration-type groups become `PositionModel` entries, and only the first of these has `IsChecked` set, through the `addDot` flag that is reset per group and cleared after each addition. Selection-type groups become `AdditionModel` entries. Each group's collected list is then wrapped in either a `ConfigurationOfDishModel` or an `AdditionGroupModel`. Both result lists end up on two `DishModel` objects. The first goes into one list through the `AdditionsGroup` and `DishConfigurations` properties, and the second goes into `DishesAllList`.

The problem is naming. `taksiarz2guziarz` tells the reader nothing, and `addition2group` reads like a mapping when it is really a list of `AdditionGroupModel`. `themesGroup` suggests themes, yet the type it iterates is an additions group with an `AdditionGroup` inside. `positions` is plural but holds one addition per iteration. Anyone reading the loop has to keep translating these names, and that gets in the way of the real subtleties, such as how `addDot` works and the rule that other group types are dropped.

I'm choosing names that follow the destination properties. The configuration list becomes `dishConfigurations` to match `DishConfigurations`. The selection list becomes `additionGroups`, since it holds `AdditionGroupModel` items and is assigned to `AdditionsGroup`. The loop variables become `additionsGroup` and `addition`. I considered renaming the inner variable to `position`, because one branch builds `PositionModel`. The element type, however, is an addition from `AdditionGroup.Additions`, and the other branch builds `AdditionModel`, so `addition` is the accurate name. I'm also leaving `singleConfiguration`, `multiConfiguration` and `addDot` as they are. Those names are readable, and the existing comments already explain them.

This is purely a rename inside one method, so every reference has to move with it. That covers the null check, both type comparisons inside the inner loop, the two comparisons after it, the `Name` and `AdditionGroupId` reads, and both object initializers at the end. None of these locals leave the method, so nothing else in the project should need touching. A rename in the IDE is still the safest way to do it, because it avoids a stale reference compiling against some outer name. The casts stay as they are, including `(long)addition.Id` and `(decimal)addition.Price` on the position branch and the uncast assignments on the addition branch. The `NameAndPrice` formatting and the `?? ""` fallback also stay unchanged.

There is one thing I'll note but not alter. Both `DishModel` instances receive the same list references, so a change to one dish's groups would show up in the other. This rename keeps that sharing exactly as it is, and whether it is intended needs a separate look. The comment saying that null groups are skipped entirely is also unaffected.

Since behaviour must not move, a test should feed in an item that has one Configuration group with several additions, one Selection group, and one group with null `Additions`. It should then assert three things. First, only the first position in each configuration group is checked. Second, names with a price above zero get the " + {price} PLN" suffix, and null names become empty strings. Third, the null group contributes nothing. Both produced dish models should carry equivalent `AdditionsGroup` and `DishConfigurations` contents.